The comment above the barList filter no longer matches the code. The comment says only form, bill number and material are filtered, but the query also filters on FID. The comment should list FID too, so readers are not misled about which source bill lines are matched.

The barList query deep-copies myInBillList. That keeps it untouched for stock deduction. The query keeps entries whose FSRCFORMID, FSRCBILLNO and FID match sub.Key and whose FMATERIALID matches bill.Key. The comment above it says only form, bill number and material are filtered at this point. The FID condition is in the query but missing from that list. Someone reading the comment could assume barcodes from different FIDs with the same bill number get mixed, and reason about the splitting and relinking below on that wrong basis.

The query is correct as it stands, so only the comment needs updating. I will add FID to the listed criteria and leave the rest of the comment alone: the deep-copy rationale and the note that each checked dimension narrows the list further below. Nothing behaves differently, so there is no test to write. Any other comments nearby that describe this filter still need a look so they stay consistent.